Assigning a key property of a tracked business entity to the value it already holds still runs the full change sequence: the partial "Changing" hook, the change reports to the object context, and the "Changed" hook. This affects properties such as cm_container_element_id, cm_container_id and ad_language. For key members, that no-op assignment can probably make the context reject the write, and it also raises spurious change notifications. Code that copies or rebinds entities should be able to write back an unchanged key without errors or noise. A real change in value must still be reported as it is now.

Today each key property setter in these entity classes runs the same steps. It calls the partial On…Changing hook with the new value and calls ReportPropertyChanging with the property name. It stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Nothing checks whether the value differs from the stored one. Writing cm_container_element_id = 5 when it is already 5 behaves exactly like a real change.

That is a problem for key members. The object context probably treats a change report on a key property of an attached entity as an attempt to alter its identity and throws, even when the value is the same. Code that maps data onto existing entities, or sets every field without checking, would hit this. Even where nothing throws, listeners get change events for nothing, and the hooks run with no real change.

My fix is to wrap the whole setter body in a check that the stored field differs from the incoming value. Only then do the hooks, reports and assignment run. I could instead filter in the On…Changing partial methods, but they cannot stop ReportPropertyChanging from running afterwards. Catching the exception at the call sites would leave every caller to guard itself. A guard in the setter covers all callers in one place. Other entity classes follow the same setter pattern and get the same guard: c_paymentterm_id, ad_field_id, ad_fieldgroup_id, c_acctschema_id, c_currency_id, and ad_language in several places. I keep each file's existing brace style and its use or omission of "this." so the files stay consistent.

For the Int32 keys, != is a plain value comparison. For ad_language, a String, C#'s != compares contents, not references, so an equal string from another source still counts as unchanged. Null needs care. A fresh entity starts with _ad_language null. Setting null now skips the body entirely, so SetValidValue(value, false) never gets the chance to reject the null. Before, that call would likely have thrown. So a null assignment to a null field now passes silently, and a non-null field still fails validation when set to null. The same applies to the Int32 keys of a new entity, which start at 0. Assigning 0 to a new entity no longer fires the hooks or reports. That matters if any partial On…Changing or On…Changed code relies on being called for that first write, which still needs a look across the project.

Non-key properties in these files keep their current setters in this change. Only the key setters are touched. I also need to check whether any code counts on the Changed hooks firing on every assignment, for example to mark something dirty.

Tests should pin down the following. Attach an entity and assign each guarded key its current value. No exception should be thrown, no PropertyChanging or PropertyChanged event should be raised, and the entity state should stay unchanged. A different value on a detached entity should still raise both events and call both hooks, in the same order as before. For ad_language, cover an equal but separately built string, null to null, and non-null to null, which should still be rejected by validation.